The Dalvolio addenda reader never picks up the articles in a supplier remission. A document whose DSCargaRemisionProv element clearly holds an Articulos block with Codigo, Cantidad, ValorUnitario, CostoNeto, PorcentajeIEPS and PorcentajeIVA comes back with no products. The remission and order headers are read correctly. Each Articulos entry should become a product carrying its EAN, quantity, unit value, net cost and tax percentages. Without them, the addenda information built from the invoice is incomplete for every Dalvolio remission.

The loader reads the article list with SelectNodes("/Articulos", ns) on DSCargaRemisionProv. Inside each article it reads fields with paths like "/Codigo" and "/Cantidad". A leading slash in XPath anchors at the document root, not the context node. "/Articulos" only matches if the whole document's root element is named Articulos. In a real addenda the root is Addenda or the CFDI itself, so the list comes back empty. The guard articulos.Count > 0 then skips the block, and Productos is never created or filled. The field lookups have the same fault. If the loop ever ran, "/Codigo" would look for a root named Codigo, return null, and InnerText would throw.

The fix is to make every one of these paths relative: "Articulos" under DSCargaRemisionProv, and "Codigo", "Cantidad" and the rest under each article node. I could use "//Articulos" instead, which would also find the nodes. But it searches the whole document and could pick up an unrelated element of the same name elsewhere in the CFDI. A relative child path keeps the lookup scoped to the node the method was given, as the header reads in the same method probably already are. The article-level lookups still pass no namespace manager, so they only match unprefixed child names. I leave that as it is. A missing child element still produces a null and a NullReferenceException. Decimal.Parse also still depends on the current culture, which probably deserves a look separately.

A test should build a small addenda with the DSCargaRemisionProv, Remision, Pedidos and Articulos elements nested under an Addenda root. That way the root is not Articulos, and the old absolute paths would find nothing. Then call CargarAdenda with the document element and a fresh XmlNamespaceManager. The test should assert exactly one product, with EAN "7501" and Cantidad 2.